When auto-submit runs on a site that already has a submission record, and the KSubmit table was refilled after earlier windows bound grids to it, the new submission is not saved. This happens under Mono, in a window where the sites tab is showing. Every auto-submit should add and save a submission row. If no row is recorded, the result message should say so instead of claiming the form was filled.

Right now AutoSubmit browses to the URL and fills the form. It submits if CurAuto is "Y", then calls KBFConn.AddRecord and SaveRecord on the submit grid and reports "form filled" without checking anything. The grids on hidden tabs and the batch grids never get a window handle. Under Mono such a grid throws when a refill of its table moves its current row, and it keeps the rows of the table that was cleared. So with an existing KSubmit row and a cleared-then-refilled dataset, the add can fail quietly. I'll force each grid's handle into being in the constructor, right after the BindingContext assignments. That is simpler than trying to dodge the refill. I'll also count KSubmit rows before AddRecord and return "no submission recorded" if the count doesn't change. After saving, I'll call SubmitIsDirty(false) so the grid isn't left marked dirty.

The test seeds one KSubmit row for "again.test" and adds the site with auto "Y" pointing at a local form. It clears the dataset's tables to mimic program start, opens a window, and silences prompts so a message box can't block it. It then asserts the exact "form filled (profile …)" message and checks that the domain has two KSubmit rows.